The solution no longer compiles because the bare name `Assembly` now clashes with another `Assembly` in scope. That breaks the reflection-only assembly resolver in the SpiEncoder domain and several GUI and command classes. The build should succeed, with the resolver and resource loading behaving exactly as before.

The resolver handles `ReflectionOnlyAssemblyResolve`. It takes `args.Name`, and if the name contains a comma it cuts it at the first comma and appends ".dll". It then reflection-only loads that file from `_dll_root`. Both the return type and the `ReflectionOnlyLoadFrom` call use the short name `Assembly`. Probably some namespace or type called `Assembly` is now reachable from this namespace, so the short name no longer binds to `System.Reflection.Assembly` and the compiler rejects it. The same problem hits `GetEntryAssembly` and `GetExecutingAssembly().GetManifestResourceStream` in the project services, the main form and the menu commands.

I could add a `using` alias for `Assembly` in each file. Writing `System.Reflection.Assembly` out in full is more explicit, though, and it does not depend on each file's usings, so I use the full name everywhere. The name parsing stays as it is: a name without a comma still gets no ".dll" suffix. A test should check that a full display name such as "Foo, Version=…" resolves to Foo.dll under the root folder. The other touched files carry their own fixes, like casts and an enum value, and need to be checked separately.